On the fields screen, selecting a field only highlights its row. This happens when a field is added, or when the neighbouring field is selected after a delete. The grid's current row stays where it was, so Delete, Edit and Split can act on a different field than the one shown as selected. The selected field should also be the grid's current row, so these commands act on what the user sees.

Today selectGridRow clears the grid selection, marks the target row Selected and scrolls it into view. The grid's current row follows the CurrencyManager position of FieldsTab.Data.GridDataSource, and nothing moves that position. Delete, Edit and Split read the current row, so they work on a stale field. The fix is to set the CurrencyManager's Position to the row inside selectGridRow, rather than setting CurrentCell directly, so the grid and its list stay in step. Moving the position leaves the old cell, and that could raise a dirty-cell edit. So I set FieldsTab.Data.DisableDirtyCell around the move and restore its previous value in a finally block. The cm.Refresh call in the rebind path probably just redraws and can go.

Deleting reloads the stored fields. The group's field list and the grid then have to take the reloaded records, by resetting the current group and calling RefreshCurrentFields. Otherwise the position points into stale objects.

A test should open a saved database with two fields, call updateSelectedField with one of them, and assert that the grid's CurrentRow names that field.